The generated serializer still refers to the old store platform names (ZenberioIOS, MPCAndroid, MPCAmazon and so on). The Protos model now names them APPLENA, APPLEROW, GOOGLENA, GOOGLEROW, DEV and FB, so this code no longer matches the types it serializes. The serializer also cannot handle StoreItem, StorePlatform, StoreReceipt, StoreReceiptQueue or StoreRequest on their own. The serializer should compile against the current model, round-trip these types, and keep the wire numbers 1–6 exactly as they are, so existing saved and network data still reads correctly.

Today the StoreResponse writer and reader handle the StorePlatform field (field 7) with a switch over the old member names. Wire value 1 maps to ZenberioIOS and 6 maps to MPCAmazon, and the field is skipped on write when it equals MPCAndroid. The enum has been renamed in the Protos model, so each of those member references is out of date. The fix is a rename only: APPLENA, APPLEROW, GOOGLENA, GOOGLEROW, DEV and FB take the places of 1 through 6. The default that suppresses the field becomes DEV. DEV sits at wire value 5, the same slot MPCAndroid had, so the bytes on the wire do not change. I don't want to renumber anything, because the numbers are the contract with stored and remote data.

The second need is standalone support for the store types. StoreItem, StoreReceipt, StoreReceiptQueue and StoreRequest get Write/Read pairs in the same style as the other generated messages. As the model stands, they have no known fields. Write checks for an unexpected subtype and then appends extension data. Read loops over field headers, creates the instance lazily with NoteObject, and sends every field into AppendExtensionData. After the loop it creates the instance if none exists yet, so an empty payload still returns an object and never null. StorePlatform gets its own Write and Read too. The writer emits field header 1 as a varint and maps each member to its number, throwing an enum exception for anything else. The reader maps 1–6 back to members and throws for unknown raw values.

Adding these overloads has a side effect. The nested list readers call Read(null, source) for StoreItem, Achievement, GalleryEntry and Rune. With more reference-type Read overloads in the class, a bare null is probably ambiguous and won't resolve to one overload. I could rename the helper methods per type, but every other file in this partial class already depends on overloading Read and Write by parameter type. So I'll keep the pattern and cast the null to the element type at each call site, which is what the other partial files already do. Any other file in the partial class that still passes a bare null should be checked the same way.

There are some edge cases. An out-of-range enum value on write still goes to ThrowEnumException, and an unknown raw value on read still throws rather than falling back to a default. Because the write skips the field when it equals DEV, a StoreResponse whose platform is DEV carries no field 7. On read it keeps whatever default the constructor sets. That is probably DEV, but it needs confirming against the Protos class. The extension-only readers keep unknown fields, so a newer client's data survives a round trip through this one.

Other parts of the project also have to follow the renamed enum. That means any code that names the old platform members, and the InterstitialLinkTyped members that the neighbouring serializer part now maps to External, Payment, Squad and Invitation.

Tests should pin down the wire mapping. Each StorePlatform member should serialize to its number 1–6 and read back to the same member. A StoreResponse with platform DEV should produce no field 7. A raw value of 0 or 7 should throw. For each of the four store message types, an empty payload should deserialize to a non-null instance, and unknown fields should come back unchanged on re-serialize. Lists of StoreItem, Achievement, GalleryEntry and Rune should still deserialize element by element.